In the Python publish-code generator, the local that holds the message member expression is called `format`. It isn't a format string: it is the `msgVar.member` target that each signal gets assigned to. The name misleads readers and clashes with the meaning of Python's `format`. It should have a name that says what it holds, with the generated output unchanged.

In the publish path, for each bound signal the code builds `msgVarName + "." + GetObjectMemberName(i)`, then increments `i`. It then emits two lines: one assigning `bindingVarExp` to that member, and one appending `dataitems.append(("EName", member))`. The variable holding the member expression is named `format`, which suggests a template string rather than the left-hand side of an assignment. The matching receive-side generator stores the same kind of expression in an equally vague `t1`. I'll rename both to `memberExp` so the two generators read the same way.

This is a pure rename. String concatenation, the `i++` ordering and the CRLF separators all stay as they are, so generated Python should be byte-identical. The member is still chosen by position. A test should pin down exact output for two bound signals: two assignment lines and two append lines, each append referencing the just-assigned member.